The random-sound behaviours (RandomSoundOnApplyDamage, RandomSoundOnDeath and RandomSoundOnPickup) have no test coverage in the sound tests. Their rules are easy to break without anyone noticing. Each one rolls its chance of playing once per enable. A chance of 0 must never play. In the tutorial level, only the death sound may play, and hit and pickup sounds stay silent. I want a test that checks these rules in a real level and in the tutorial, using the live damage, death and coin-pickup paths, so a later refactor cannot quietly change when voice-over lines fire.

The existing sound tests already check players, groups and stingers through the Source and Player helpers. Nothing covers the three random-sound components. They hang off a spike body, a pawn and a pickup. They probably roll their chance on enable and then play a clip through a soundPlayer when that object's event fires. Whether they stay silent in the tutorial level is a rule that only shows up in play, so I want it pinned.

To attach them the way the editor would, I need their serialized fields set before any OnEnable logic reads them. My plan is a small generic helper. It creates an inactive holder parented under the source component's object, adds the component, and sets the source field by name ("spikeBody", "pawn", "pickup"). It also sets soundPlayer to a VoiceOver player for the clip, sets soundToPlay, and sets chanceOfPlaying, then activates the holder. Setting the fields on an active object would let enable-time logic run against empty fields. Going through Harness.Set by field name keeps the components' fields private instead of opening them up just for tests.

The test runs as a theory over level_prehistory01 and level_tutorial with kiddanger. A ground enemy from the factory gets a hit sound on its SpikeBody and a death sound on the pawn, both at chance 1. I move the enemy next to the player three times. Each time I wait for the player to become Invincible, check for the hit clip, and wait out the invincibility. The hit clip is short (0.1) so its source has finished before the next hit. The second hit must therefore be silent, because the roll was spent on the first. Before the third hit, I return the enemy to its pool and request another ground enemy. That probably hands back the same object re-enabled, so it rolls again. I should confirm that assumption about the pool, because the check on the third hit depends on it. Outside the tutorial, hits one and three play and hit two does not. In the tutorial, none play.

The death and pickup clips are long (10), so they are still playing when checked. A 1000-damage ApplyDamage kills the enemy, and the death clip must play in both levels. For the pickup, I place a coin next to the player and attach two RandomSoundOnPickup components, one at chance 1 and one at chance 0. I wait for the coin to deactivate. The first clip must play only outside the tutorial, and the zero-chance clip must never play. That second component covers the edge where a bad comparison would let chance 0 through.

Finally, Harness.AssertNoFaults makes sure none of this logs errors. While I'm in the test project, the cheat tests for the debug save, clear and wipe keys and the debug mover and boss buttons go in alongside this one.